Clicking a skill icon in the character panel is supposed to level that skill up under a set of rules, but no test covers those rules. A skill needs a minimum character level and enough gold, while the ultimate is paid in diamonds. Nothing may go past the character's skill level cap, and cooldown reductions must stop at their floor. If any of these quietly breaks, players could get free upgrades, lose currency for nothing, or reach a zero cooldown. I want one regression test that pins down all of these behaviours through the panel.

The panel already supports hovering a skill icon (鼠标进入) and clicking it (技能点击), and the nearby tests drive it the same way. The upgrade checks are probably spread across the skill and hero code: the character level needed for the next skill level, the gold or diamond price, the 技能等级上限 cap that grows with 英雄.level, and the CDtime floor. Each part may be tested on its own, but nothing checks them together from the click the player makes. So I write a test that goes through the UI rather than calling an upgrade method directly. That covers the wiring from the icon to the rules, and it matches how the earlier tests in this class work.

The setup needs numbers that make each rule fail in turn. A level-3 hero with 普攻 at level 2 can't learn it, because the next level needs character level 4, so the level and the gold must both stay the same. At level 10 with no gold the click must also do nothing. With 1000 gold it must cost 141, which is 50 × 2^1.5, and a skill made with a 0.55 cooldown and a 0.1 step must stop at 0.5 instead of 0.45. I build both skills with the existing 可成长技能 helper.

The ultimate needs level 5 and costs 25 × 1^2 diamonds, so 100 diamonds should drop to 75 while the gold stays the same. That shows the currencies don't mix. Last, at level 100 I assert the cap is at least 10, put 普攻 at the cap, and check that a click changes neither the level nor the gold. Engine.Exceptions must stay empty throughout. If the test fails, I look at the upgrade code rather than changing the numbers the test expects.